When a parent closes the safe from this login-side fragment, the app logs out and animates the safe shut, but the logged-in screens behind it stay in place. Closing the safe here should clear those screens once it has shut, just as logging out does.

Right now this handler sets LoginMonitor.Instance.IsLoggedIn to false, refreshes the profile list and calls AnimateSafe on the LoginActivity. The comment says closing the safe also pops every overlay above it, but nothing removes the logged-in content fragment. So the savings or parent screen probably stays hosted behind the closed safe, and reopening the safe could show stale screens. The back-press path in the activity needs the same fix. There I use its own _footerFragment field and post the removal on the footer's view.

I want the removal to wait until the closing animation has finished. Removing the fragment at once would make it vanish while the safe is still visibly shutting. So I look up the FooterFragment by Resource.Id.layout_toggle_safe_bottom and post footer.RemoveCurrentFragment on its view with a 2500 ms delay, the same delay the other paths use. RemoveCurrentFragment is private in FooterFragment, so it has to become public. I also need to import the main.fragments namespace. One edge case still needs a look: the footer could be missing or detached, which would make the lookup or footer.View null. A test should check that once the delay has passed after closing, no logged-in fragment remains, and that overlays are popped.